The generated protobuf event classes in proto.com.solrolin.events write their Reset methods for optional string fields with a redundant (string) cast on null. It adds noise, looks odd next to hand-written code, and will keep setting off style analyzers. Clear those assignments to plain null across the event classes, keeping behaviour and the wire format exactly as they are.

Each optional string field here has a nullable backing field such as __pbn__server, __pbn__instance, __pbn__appName, __pbn__fabricUrn and __pbn__clusterConnectionString. It has a ShouldSerialize method that checks for non-null and a Reset method that assigns null to the backing field. That assignment is written as (string) null. Since the target is already a string field, the cast tells the compiler nothing new. Dropping it produces the same IL and keeps the same presence semantics: after Reset, ShouldSerialize returns false and the field is left off the wire. The ProtoMember numbers and DefaultValue("") attributes are untouched, so the serialized shape does not move.

I am only touching the casts and leaving the expression-bodied form alone. Converting these to full properties or reworking presence tracking would be a larger and riskier edit for no gain. The other event classes in the namespace carry the same pattern in their Reset methods, for example ResetviewerUrn, ResetcsUserUrn, Resetservice_ProtoSanitized_ and Resetversion. They should get the same treatment, and the remaining classes probably need a look for stragglers. An existing round-trip test, or a simple one, should pin this down: set a string field, call Reset, check that ShouldSerialize returns false and that the serialized bytes match those of an instance where the field was never set.